In the resource loader's DLC URL builder, the local variable that holds the flush date is named `now`. That reads as if it were the current time, when it is really the stored flush date or a fallback value. It should be renamed to say what it holds, with no change in behavior.

Right now the method picks a value from `resourceData.flush_date` when resource data exists. Otherwise it reads the "last_flush_date" string from PlayerPrefs and falls back to `DateTime.MinValue.ToString()`. It stores that in a variable called `now` and adds it to the URL as the `flush_date` query value, next to `resource_version`. The name is misleading: nothing here reads the clock. A reader could think the URL gets a new timestamp on every call and so never repeats. The comment above the URL line says the opposite: a new flush or version gives a different URL.

I'll rename `now` to `flushDate` so it matches the query key and its sibling `resourceVersion`. The name appears only in the declaration and in the URL concatenation, so the change stays inside this method. The fallback, the query key names and the concatenation order stay exactly the same. A test should pin the URL text for both cases, with resource data and with only PlayerPrefs, and show it is unchanged.